Calling Explode2 on a BombForce that never ran its proximity pre-check should still push every body in range, the same as a pre-checked bomb does. Right now that path probably does not give the same push. It should work whether or not the pre-check setting is on.

With proximityPreCheck on, Explode2 works from the bodies the bomb stored earlier, as long as they are still in range. The existing test covers this: near gets (300, 0, 0) and moved gets nothing. What I still need to look at is a BombForce without the pre-check. It has no stored list, so Explode2 probably pushes nothing, or it depends on state that was never filled in. My plan is for Explode2 to run its own range query when nothing was stored. I won't turn the pre-check on for every bomb, because that would change when bodies get captured for the bombs that use it on purpose.

To test this, I'll extend the existing test. I'll add a second BombForce on the same bomb object with explodeOnSpawn and explodeOnKill off. explodeOnKill has to be off because the Kill message reaches both components. After the first check, I'll put near back at (3, 0, 0), call Explode2 on the unscanned component and run a frame. The test should pin near's velocity at (600, 0, 0), which means the fallback gives the same 300 push as the stored path and adds to the speed near already has.